The spectrum plot setup code has two awkward spots: a title placeholder built by converting a space character into a string, and a loop over the master pane's panes that casts each element through an extra LINQ call. Both should read plainly, with unchanged behaviour.

When a pane's title is made visible, the code sets pane.Title.Text to ' '.ToString(). That only makes a one-character string from a char, so the literal " " says the same thing more directly. The loop that rebuilds _plotAndGrid runs over spectrumPlot.MasterPane.PaneList.Cast<PlotPane>(). A foreach with an explicitly typed PlotPane variable already converts each element to that type, so the Cast call adds nothing. If PaneList's element type is a base type, the per-element cast still happens. A non-PlotPane element would throw an InvalidCastException either way, so behaviour should be the same.

I am keeping the explicit PlotPane type on the loop variable rather than switching to var, because the cast now depends on it. Once Cast is gone, I need to check whether anything else in the file still uses System.Linq before touching the using directives. No new test is needed. The existing plot setup should still give each pane a blank visible title and one PlotAndGrid entry per pane.